The end-to-end browser tests miss two regressions. The task page test never checks a submit that fails validation, so we would not notice if the user's typing got thrown away when the page comes back with an error. The review test checks only the "Rated" status, not that the manager's overall comments still appear when the rating page is opened again. Both behaviours should be pinned by the tests.

Right now the task test opens a task with View and checks that the description textarea holds "At the front desk" with no indent in front. Then it goes straight to choosing Completed and submitting. I want a failed submit first. I'll rename the subject to "Renamed " plus the run value, blank the description, and click submitButton. A blank description probably fails the page's check, and I need to confirm that it really does. Then I assert that the renamed subject is still in the returned HTML. After that I put back the original subject and description, choose Completed, and submit. If I didn't restore them, the assertions that follow about the subject moving to the Completed Tasks list would break.

In the review test, after the manager submits the rating and the status reads "Rated", I'll load RateReview.aspx for that rid through the manager's browser and assert that "A good year" comes back. Checking the status alone says nothing about whether the comments were saved. Related tests elsewhere grow in the same spirit, for example a check that an employee update keeps the chosen password question.